The gauge and audio components expose their level only through a cryptic accessor, `bu()`, so tests that check the reading are hard to understand. Callers, including these start-up tests, should be able to read the current level through a self-describing accessor. That makes the tests readable and keeps them maintainable.

Right now the start-up tests check the gauge reading by calling `form.gauge.bu()`. They expect 26f when the connection has failed and 60f once it is connected. The name says nothing about what it returns, and on the needle the same name `bu` is also used to set a level. The gauge and audio members are being renamed to descriptive names across the suite. Reading becomes `GetLevel()`, writing becomes `SetLevel(level)`, and `bq()` becomes `GetPeakLevel()`. These tests have to follow, or they will stop compiling.

I'm keeping the expected values and the surrounding assertions exactly as they are, so the tests still pin the level the gauge shows right after start in each connection state. The `ku()` call on the connection keeps its short name here, because only the gauge and audio members are being renamed. Reflection-based lookups elsewhere use field and method names like "needleColor" and "timer_Elapsed". Those probably need checking against the real member names wherever they're used.